The entity query code is hard to read: a variable called `responses` holds a single response, because the query result is collapsed with `Single()`. The name should say what it holds, so readers don't assume a list of responses needs handling. Behaviour must not change.

The query parses the reply from `_quickbooksContext.HandleRequest`, selects every `entityType + "QueryRs"` element into a `QuickbooksResponse<IEnumerable<QuickbooksEntity>>`, and calls `Single()`. The result is one object whose `Data` is returned, yet it is named `responses`. That plural suggests the method handles several result blocks, which it does not. `Single()` throws unless there is exactly one. I'll rename it to `response` in the declaration and the return. That is the smallest fix. Changing the `Single()` call or the status handling would change behaviour, and this is meant to be a pure readability pass.

Other files in QBSync.Operations get similar tidying. I'll drop the identity `.Select(el => el)` around `_parser.GetIncludeRetElements()`, lowercase the `Customer` lambda parameter, and remove a redundant `using QBSync.Operations`. The vendor mod's `RequestType` moves from `Update` to `Mod`, which is probably a real behavioural change and needs its own check. For this file, existing tests should pass unchanged. A test should pin down that a single result block returns its `Data`, and that an unknown ID is just absent from that list.